Writing a setting fails on a machine where the settings registry key does not exist yet, such as a fresh install or after the OnAir registry tree has been cleared. The write should create the key when it is missing and succeed, so settings can be saved and read back.

Right now WriteSetting opens SettingsKey with OpenSubKey(SettingsKey, true). If that key is not there, OpenSubKey returns null. The SetValue call on it then fails before result is set to 1. Depending on what the catch does, the caller probably just sees 0 and the setting is lost. Switching to CreateSubKey(SettingsKey) fixes this, because it opens the key for writing when it exists and creates it when it does not. That means no separate existence check, and no second code path that could drift from the first.

The current test only clears the Optimizers subtree, so the settings key probably survives and hides the bug. I'll have it delete the whole Software\AlmeNia\OnAir tree first, and that is probably where SettingsKey sits. After the existing entry checks, the test should upsert a setting for "RTest" with "x", expect a result of 1, and check that ReadSetting("RTest").Item2 returns "x". I still need to confirm that UpsertSetting goes through WriteSetting when the setting is absent.